The cross-process lock does not lock anything. Every call to CreateCrossProcessLock builds its own one-slot semaphore, so two callers passing the same identifier both get through at once. Callers that pass the same identifier should be serialized: the second waits until the first disposes its lock. This matters because code that relies on the lock for exclusive access currently runs concurrently.

Right now each ProcessLock constructs a private SemaphoreSlim(1, 1) in a field initializer, and the constructor ignores any identifier, so nobody else ever contends for it. The factory methods accept an identifier but never forward it, which makes the parameter meaningless. The fix is to key semaphores by identifier in a static ConcurrentDictionary. I use GetOrAdd with the existing GetMd5Guid helper as the key, and a null identifier maps to the empty string so that unnamed locks share one semaphore. Both factory overloads need to pass the identifier through. A Mutex or some real OS-level primitive would be the alternative. I stay with SemaphoreSlim because WaitAsync is already built on it. The class name still says "cross-process" but this only serializes within a process, and that deserves a look.

Dispose currently releases and then disposes the semaphore. With shared semaphores that would break the next taker, so Dispose should only release. It should also clear _owned before Release, so a double Dispose cannot release twice and let two holders in. Semaphores are never removed from the dictionary, which is acceptable for a bounded set of identifiers. Tests should check three things: a second lock on the same identifier waits until the first is disposed, different identifiers do not block each other, and disposing twice does not over-release.